When a workshop segment's timed removal fires while that segment is still in play (it is the previous, current or next segment), two things go wrong today. The segment can vanish from under the player. It also gets re-added to the pick list during placement, so the removal does not hold. What's wanted is that a segment removed mid-play stays visible until the player has passed it, then disappears and is never picked again.

Today, when the manager places the next segment, it removes _previousWS and _currentWS from InvokableWSScriptList so they can't be picked. It then adds both back after the pick whenever they are not null, in both the uniform-random path and the weighted path. If RemoveWSInInvokableListOnMaximumTime has already taken one of them out, the blind Add puts it back, and the removal is undone. The coroutine itself waits 10 seconds and then hides the segment if it isn't in the list. It never checks whether the segment is _previousWS, _currentWS or _nextWS, so a segment in use can be deactivated.

I'll record the bool that List.Remove returns and add a segment back only if it was actually in the list. That's simpler than tracking removed segments separately. In the coroutine, I'll also skip hiding when the segment is previous, current or next. Placement is meant to hide those once they pass, but that code still needs a look to confirm it. A test should set up a first segment with an INVOKE at 0 and a REMOVE at 1 s, then check three things. The segment stays active while it hasn't been reached. After the player passes it, it is gone from the list and inactive. Other segments continue beyond it, with no exceptions raised.